A yes/no popup built through ScriptPopupOk.init_yes_no offers only one working response. The "no" callback the caller passes is prepared but never reaches any button. Callers that ask a yes/no question cannot learn that the user declined, and a Cancel choice does nothing. The popup should have a working Cancel button that calls the caller's "no" method with the caller's "no" return value.

Today init_yes_no stores _Yes_return in m_Ok_return and attaches a delegate for _Yes_method to the OK button. The shared summary says the same delegate also goes on the shadow. When _No_method is given, it builds a second EventDelegate for that method and binds its parameter to a field named "m_Cancel_return". That delegate is never added to anything, and the class has no m_Cancel_return field and no cancel button reference. So the "no" path is dead, and _No_return is dropped.

I'll add a public m_BtnCancel GameObject and a public m_Cancel_return string. In init_yes_no I'll store _No_return in m_Cancel_return and add eventDelegate2 to m_BtnCancel's UIButton onClick. This mirrors how ScriptPopupExit handles its Cancel. I won't also put the no delegate on the shadow here, because the shadow already carries the OK delegate. The no delegate is still only built when _No_method is non-null, so a null no-method leaves Cancel without a callback. The PopupYesNo prefab has to give a Cancel child to m_BtnCancel. The single-button PopupOk form probably has none, but init_yes_no is the only place that reads m_BtnCancel. A test should check that clicking Cancel calls the no method with _No_return, and that clicking OK still calls the yes method with _Yes_return.